In StartPlayoffItem, the two null checks on OpponentInitial cast null to UILabel before comparing. The cast adds nothing and makes the checks harder to read. Both checks should be plain null comparisons, and the playoff item should display exactly as it does today.

There are two checks in StartPlayoffItem that guard OpponentInitial with a comparison against null cast to UILabel. The first is before the opponent's initial is set from userToFaceData.Name. The second is before the initial gets the light uniform colour, so it stands out against the dark helmet parts. The cast doesn't change which equality operator is chosen. OpponentInitial is probably declared as a UILabel, so comparing it to a bare null already uses the same overloaded equality operator that Unity objects have, and a destroyed or unassigned label still counts as null. The cast is noise, and it makes a reader wonder whether some special comparison is meant.

I'll drop the cast in both places. I won't switch to ReferenceEquals or an is-null pattern, because those skip Unity's overload and would treat a destroyed label as present. Nothing else has to change. A quick check should confirm that the initial is still set and coloured when the label is assigned, and skipped without errors when it isn't.